The first-line indent check gives wrong results. Body paragraphs and level-2 numbered titles are compared against limits that are set in centimetres, but the document reports indents in points, so nearly every real indent falls outside the range. Level-2 titles are also judged on an indent the checker has already rewritten, not on what the author wrote. And when the "摘要" label is set to be ignored, a paragraph with no text runs makes the whole check fail. Indents should be judged as found, against the configured centimetre limits, and empty paragraphs should not break the check.

The check walks the paragraphs and, for each one, may strip "摘要" from the first run. It then treats numbered titles specially. For a level-2 title it calls WordHelper.SetParagraphIndent with the title min and max. Only after that does it compare the paragraph's FirstLineIndent, rounded to two places, against BodyMaxFirstLineIndent, or against the body paragraph's indent if there is one. In the code as it stands bodyPara is always null, so the limit is always the configured maximum. At or below that limit it falls through to FirstLineIndentBodyTempMethod, which tests the indent against BodyMinFirstLineIndent and BodyMaxFirstLineIndent, both bounds inclusive.

There are three separate faults. First, units. ParagraphFormat.FirstLineIndent is in points, but the Body limits are centimetres. The Chinese note about 0.74 厘米 says so, and so does the fact that the reported expected value already passes BodyMaxFirstLineIndent through NumberUtils.CentiMeter2Pount. Comparing points to raw centimetres flags almost any real indent. Second, order. SetParagraphIndent writes the indent before the comparison reads it, so a title is judged on what the tool just set, not on the author's formatting. Third, when TitleType12IndentCriteria is IgnoreLabel, Runs[0] is read without checking that any runs exist. An empty paragraph throws outside the inner try and fails the whole check.

For units, I convert at the point of comparison, both in the level-2 title ceiling and in both bounds of FirstLineIndentBodyTempMethod. I considered changing the configuration to store points instead. The message text already converts from centimetres, though, and other readers of FormatInfo probably also expect centimetres, so changing what the field means is riskier than converting where it is compared. The rounding to two places, to even, stays. It now applies to the converted point value on the left and the actual indent on the right.

For order, I move the SetParagraphIndent call to after the if/else, still inside the level-2 branch. Reading the indent into a local first would not be enough, since FirstLineIndentBodyTempMethod reads FirstLineIndent from the paragraph itself. Leaving the write where it is keeps the document edited before that method reads the indent, so its check would still see the new value. Putting the write last makes the intent plain: check, then normalise. The two IgnoreSpellingErrors calls keep their place. I also rewrite the comments that describe the old order and the old unitless examples, since they would now be wrong.

For the empty paragraph, I add Runs.Count > 0 to the IgnoreLabel condition. A paragraph with no runs has no "摘要" to remove, so leaving it alone is correct. The later checks still see it. The replacement still only touches the first run, so a label split across runs still slips through. That case is outside this fix.

Tests should cover these cases:
- A body paragraph whose indent in points sits inside the converted centimetre range is not reported, and one just past either converted bound is.
- A level-2 title with an indent above the converted maximum is reported, even though SetParagraphIndent would have brought it into range, and afterwards the document still carries the normalised indent.
- Under IgnoreLabel, a document with an empty paragraph completes the check, and "摘要" is still stripped where the first run has it.
- The expected value in the message still shows the converted maximum.